The runtime importer has two near-identical branches for .obj and .dae files: each adds its own loader component, sets the path and calls Load. Any change to loading has to be made twice. Both formats should go through one shared loading path, with the same behaviour as today.

Right now ImportRuntime creates the root GameObject and then branches on the extension. For ".obj" it adds an OBJ component, and for anything else it adds a DAE. Each branch assigns objPath and stores the result of Load() in a local ok. The two branches differ only in which component type gets added. OBJ and DAE already expose the same objPath and Load members, so I want them both to derive from a common base, ChargeurMaillage, that declares those members. That part needs checking and adjusting in the OBJ and DAE classes themselves.

With the base in place, I pick the component with a single conditional expression. The OBJ side has to be cast to ChargeurMaillage so both arms have the same type. Then I set objPath once and test Load() directly, which makes the ok flag unnecessary. The selection rule stays exactly the same: only ".obj" gets OBJ, and every other extension still falls to DAE. The failure path also stays the same: it logs the error and destroys the root. A test should confirm three things. An .obj file still gets an OBJ component. A .dae file still gets a DAE component. A file that fails to load still logs the error and destroys the root object.